The trade test only ever locks a trade with silver and an empty item list, so putting a bag item into a trade by dragging it is never exercised. Cover that path, so the lock message is checked to carry the dragged item, not just the gold.

Today the trade test types 100 into the input and clicks the button, then asserts that GM_TRADE_LOCK goes out with silver 100 and an empty item array. That proves the gold path and nothing about items. In the real game a player drags an item from the bag panel beside the trade onto one of the my_goods slots. A test that skips this drag leaves the drop handler and the item's packing into GM_TradeContent unchecked. Another test file already has a local Drop helper that replays NGUI's press, drag, drop and release. That file is switching to a "drag" command run through GameSession.Do, which probably does the same thing centrally. I use that command here too, so I don't copy the helper.

The drag goes from dragobject 0 in the first scroll panel of bag_goods, which should be the Iron Sword in grid 0, to my_goods/Checkbox1/dragObj/icon. It has to happen before the lock. The expected message then contains an item with packid 10, grid 0, count 1 and gmid 9001. I match only a prefix that ends after gmid, so fields after it in the item object are left unchecked. The existing state and gold assertions that follow stay as they are.